When occurrence entities are exported to IFC4, the value that ends up in their ObjectType attribute is taken from the element-type property instead of the object-type property. The same wrong value also drives the logic that chooses between a mapped predefined type and a user-defined one. A user who fills in ObjectType on an element sees it ignored, and an element-type string meant for type objects leaks onto occurrences. Occurrences should export exactly what the user entered as ObjectType, matching the IFC attribute names. Type objects keep their ElementType and ApplicableOccurrence values separate.

Every exporter in this file follows the same pattern. It looks up a string in `ctx.Properties.StringProperties` for the entity's guid under `new FullPropertyPathId(EntityPropertyPathEnum.ElementType)` and keeps it in a local named `ElementType`, or null when no entry exists or the entry has no value. The comment at the top says the result depends on the mapped enum and on this raw string, so the looked-up value feeds both the predefined-type decision and the string written out. One constructor skips the local and passes the `ElementType` property straight into the slot after Description and before `ObjectPlacement`. For an IfcObject occurrence, that slot is ObjectType.

That is the bug. In IFC, ElementType is an attribute of type objects and ObjectType belongs to occurrences. Reading the element-type path for occurrences means a value entered as ObjectType never reaches the file. It also means a string entered as an element type can show up on an occurrence. The related type-object exporters are being corrected at the same time. They will read their element-type string from the `ElementType` path instead of `PredefinedTypeEnumType`, and they will fill their third string slot from `ApplicableOccurrence` instead of `ObjectType`. After both sides change, each path matches the IFC attribute of the same name.

The fix here is to point every one of these lookups, nine in all, at `EntityPropertyPathEnum.ObjectType`. Deriving the occurrence's string from its type object, or falling back from one path to the other, would hide the confusion rather than remove it. Other exporters already use the plain short names (`Name`, `Description`, `Tag`, `ObjectType`), so a direct path match is the consistent choice. I am leaving the local variable names and the null and `HasValue` handling untouched. Renaming the locals would be cosmetic, and keeping them makes the change easy to review, even though `ElementType` now reads slightly misleadingly and could be tidied later.

On edge cases, the null path stays the same. A missing entry or one without a value still yields null, so whatever predefined-type branch ran before for "no string" still runs. What changes is which stored value counts as present. Data that was saved under the element-type path for an occurrence will no longer be exported as its ObjectType. I need to check whether the import side or existing project files put occurrence ObjectType values under `ElementType`. If they do, the import mapping needs the same correction, or old data needs a migration.

Other work follows from this. The IFC4x3-to-IFC4 fallback mappings, such as the proxy-type handling in the type-object exporters, rely on the element-type string taking priority over the derived category name. Those now read from `ElementType` and stay consistent with this file. Any remaining exporters or importers in the project that still use `PredefinedTypeEnumType`, or the long legacy enum names, should probably be checked in the same pass so the naming does not drift again.

Tests should create an occurrence with an `ObjectType` string and a USERDEFINED predefined type, and assert that the exported ObjectType attribute holds that string. A second case should give the occurrence only an `ElementType` string and assert that it does not appear as ObjectType. A third case with neither set should confirm the null result and unchanged enum handling. On the type side, a matching test should confirm that ApplicableOccurrence fills the type object's third string slot and that ElementType fills its element-type slot.